When a phone's link drops while pairing is still finishing, modules can hear about the disconnect before the connect. The voice side then keeps a phone that is no longer there and never shows it as lost. A phone whose reply hello never went out can also be reported as disconnected when it was never reported as connected. Modules should always get a connect before its disconnect, and a disconnect only for a phone they were told about.

Today the link loop's finally calls EndLink(s) right away. The peer setup path sets s.Peer as soon as the PeerContext is built, before the hello reply is sent and before any module's OnPeerConnectedAsync has run. If the link ends during pairing, EndLink can see s.Peer and notify modules of a disconnect first. Then the setup carries on and announces the connect. VoiceModule.OnPeerDisconnected finds no phone and returns, and OnPeerConnectedAsync afterwards adds one that no later disconnect will remove. If SendJsonAsync for the hello throws, s.Peer is already set, so modules get a disconnect for a peer they never saw.

I'll have the finally await the peer-ready signal on the link state before EndLink, so the connect path finishes first. I'll also assign s.Peer only after the hello is sent. I prefer this to having EndLink guess from s.Peer alone, because s.Peer being set doesn't mean the connect notifications have run. That signal has to complete on every path, including failed setup and links that never pair, or the finally hangs. If the awaited task can fault, the finally would throw instead of calling EndLink. That still needs a look. Tests should check that a drop mid-pairing gives connect and then disconnect, and that a failed hello send gives neither.